The console's screen tests build MainForm and its logic without doing what Program.Main does first, which is setting the console's lineup. Whatever lineup an earlier test in the process left behind is what these tests run under, so code that branches on the lineup can act differently from the real console, and the result depends on test order. The tests should run under the console's own lineup and give back the previous one when they finish.

This test class starts the service and publishes the "MainAPRemoteObject" remote object. It sets the registry so the console starts in its normal screen and then builds the form, but it never touches ConstantManager.Lineup. Program.Main sets that value before anything else. Lineup is process-wide static state, and the setup tool's screen tests already switch it and restore it in their Dispose. So without its own setting, this class inherits whatever the last test left, and its behaviour then depends on test order.

I will capture ConstantManager.Lineup in a field initializer, which runs before the constructor body. At the start of the try block, before the remote object is published, I set it to WV_ASE200W_SINGLE, as the console's Program does. In Dispose I restore the captured value after the remote object and the service are disposed, so teardown still runs under the console's lineup. I am doing the same in LogOnTests, the live monitor's form helper and LiveMainFormTests.

A failure part-way through the constructor probably goes through this same cleanup, and should restore the value too. What I want a test to pin down is that these screens behave the same whether they run before or after the setup tool's tests.